The mod's code has local variables whose names say nothing about what they hold. In the biome mob health log, the joined list of vanilla mobs is called `list2`, which reads as leftover scaffolding. I want these names to describe their contents so the logging code is easy to read and maintain. Logged output should stay exactly the same.

In `MobHealthLogPatch`, each biome with vanilla mobs gets a log line. The code sorts the health values, picks the upper median at index `Count / 2`, and joins the "name health" pairs into one string. That string is held in `list2`. The name suggests a second list, but it is really a comma-separated description of the mobs. I'll rename it to `mobs` and use the new name in the `LogInfo` interpolation. The message text stays character for character the same, and so do the sort, the skip for empty biomes and the median comment.

This belongs to a wider naming cleanup across the mod, and the same kind of renames are happening in the model and collider code, the sound filter and the boss rune drop. I'm only renaming here, not restructuring the logic. The variable is local, so no other code can reference it. The only check needed is that the build succeeds and the log line reads as before.